On the dice selection screen, the current die gets out of step with what is shown. After pressing the left arrow, the middle slot, the name label and the saved dice ID all move to the new die, but GetCurrentDice still does not return that die. The opening animation is also backwards: the top panel rises from below and the bottom panel drops from above. Panels should slide in from their own edges, matching the character screen.

SetCurrentSelectedDice reads the die in DicePoints[1]. It writes that die's diceNAme into the label and its diceID into DataManagaer.currentDice. It never updates currentSelectedDice, so GetCurrentDice probably returns whatever that field held before. I'll assign DicePoints[1].GetChild(0) to currentSelectedDice in the same method, so the label, the saved ID and the getter all follow the middle slot whenever the selection changes. I'd rather not track the die separately in the button handlers, because this method is already the one place that reads the middle slot. I'll also extend the summary comment to say the getter follows it. A test should press OnDiceLeftButtonPressed and assert that GetCurrentDice is the same transform as DicePoints[1].GetChild(0).

In HandleOpenAnimation, subtracting (0, 300) from the top panel's position starts it 300 below its rest position, and the bottom panel starts 300 above its own. I'll flip the signs so the top panel comes down from above and the bottom panel comes up from below. The character selection screen needs the same flip so the two screens behave alike.